The out-stock "to next" procedure fails under the SQLite test setup. The adjustment bill writes its lines as two back-to-back INSERT ... SELECT statements with no ';' between them. SQLite rejects this with a syntax error near "insert" and rolls the transaction back. I want these batches accepted so the out-stock order and its adjustment bill are actually written and committed.

Today, calling business.rabbitMQ.outstock.order.tonext.do with ids O1 ends with a SqliteException whose message contains near "insert". The reason is that the batch runs two INSERT ... SELECT statements one after the other with only whitespace between them, which SQL Server allows and SQLite does not. Because the failure happens while the transaction is still open, u_orderoutstock stays empty. The fix belongs in the layer that turns these T-SQL batches into SQLite statements: it should recognise where a new INSERT starts and end the previous statement there. It must not split an INSERT from its own SELECT, and it must leave keywords inside string literals alone. This probably means looking at how batches are split today, rather than adding special cases inside the procedure.

Once that works, the procedure goes further. It writes the out-stock order and the adjustment bill, commits, and then fails on UPDATE a SET a.x = .. FROM #data a. That form uses an alias with no join, and I am not handling it here. The test should pin both parts of the new behaviour: the error text now contains near ".", and exactly one u_orderoutstock row exists, which shows the commit happened before the later failure.